When the front panel is created without explicit data, turning the RPG knob raises nothing on the native side. Only a panel built from supplied data reports knob events. Native callers should receive knob spin events whichever way the panel was created.

Today the `FP.RpgSpin += FP_RpgSpin` subscription sits inside the branch that builds `FrontPanelObject` from `copyOfData`. The default-constructed panel never gets the handler, so its spins never reach native code. The subscription also runs before that branch's `FP == null` check, which is odd ordering. I'll move the single subscription below the if-block so it applies to whichever panel ends up in `FP`. I prefer that to adding a second copy in the other path, since one hook point keeps the two cases from drifting apart. I still need to check whether this initialisation can run more than once on the same `FP` object. If it can, moving the hook could attach `FP_RpgSpin` twice.

The test should use the default-panel path before any `open` with product IDs. Right after `displayOn(1)` succeeds, it sends command 63 with the spin payload and expects `S_OK`. It then checks that the first four bytes of `LastRpgEvent` are 0, 0x81, 1, 4. Since the event buffer is probably longer, I'll compare with `Take(4)`, which means importing System.Linq.